The scripts are full of casts that do nothing. Generic GetComponent<T>() already returns T, yet its results are cast to UIGrid, UISprite, UILabel and SpriteRenderer again. Some numeric values are also cast to the type they already have or would widen to on their own. This clutter hides intent and draws redundant-cast warnings. The code should read cleanly, with no redundant casts and no change in behaviour.

In GetHihouList, the grid lookup in the setup method casts to UIGrid. The two sprite lookups for ItemRank and HihouImage cast to UISprite. The HentekoinNone label lookup casts to UILabel. All of these wrap GetComponent<T>(), which is already typed as T, so each cast is a no-op. Dropping them changes nothing at runtime. A missing child still fails at the lookup and a missing component still gives a null, as before, and a bad treasure id still fails in int.Parse or the HihouParams index the same way. I considered adding null checks while I'm here, but that would change behaviour, and this cleanup should stay purely cosmetic.

The same pattern runs through other scripts, so I'm sweeping them together. GuiNumber casts its SpriteRenderer lookup. ViewSkillUI casts headerSpacerSize and footerY to float. ViewPager casts long.Parse to decimal, which is probably an implicit widening if createSkillItemList takes decimal, though that's worth confirming. In GuiNumber, the intermediate decimal cast goes away: the truncated int from dif / 30 is assigned directly, and it converts implicitly to mAppendVal, so the step and the ±1 fallback work as before. There's no new logic to test. A clean compile with the redundant-cast warnings gone, plus a quick look at the treasure list and the counter animation, should confirm it.